GetOrderByPackageId takes a duplicate-update-days value, but the order lookup by package id never receives it. Callers who ask for a duplicate window get the same result as if they had passed nothing. The lookup should honour the value the caller supplies.

Right now GetOrderByPackageId(OFF_Id, PAC_PackageId, EDT_DuplicateUpdateDays) calls ExecuteDataSet on "k2_ods_get_order_by_package_id" with only OFF_Id and PAC_PackageId. A comment even says only those two are sent. EDT_DuplicateUpdateDays is accepted by the method and then silently dropped. The simplest fix is to add it as a third named pair in the same ExecuteDataSet call, under the name "EDT_DuplicateUpdateDays", and delete the now-wrong comment. LoadDelivery stays as it is. The parameter is a nullable int, so a null value also gets passed through. How the data access layer turns null into a procedure argument still needs a look, and so does whether the procedure already declares that parameter.

For the test, I build a TestDatabase fake, call GetOrderByPackageId(1, "PKG-1", 30), and assert that the fake recorded 30 for "EDT_DuplicateUpdateDays" on that procedure. That pins both the parameter name and the value.